Local variable names across the saving, loading and printing code are clipped or inconsistent. In the saved-models code the model folder path is called `pathModel`, and nearby code uses `playS`, `rt` and `bookid`. This makes the code harder to read and search. The names should be consistent and descriptive, following the camelCase style used elsewhere. Behaviour must not change at all.

In SavedModelsManager, two methods build a model's folder path by combining SavedModelsPath with a name and store it in a local called `pathModel`. One method uses data.FileName, creates the folder if it is missing, and writes the texture and thumbnail PNGs into it. The other uses localName, logs a warning and returns if the folder does not exist, and otherwise deletes it recursively. The name reads backwards compared to how the rest of the code names things, so I am renaming it to `modelPath` at every use in both methods. I considered pulling the shared path construction into a helper, but that would go beyond a rename. This pass should only rename.

The same cleanup applies to the other files in this set. `playS` becomes `playScreen`, `rt` becomes `renderTexture`, and `bookid` becomes `bookId`. The comment in SaveCharacterButton that mentions `rt` needs updating too, or it will point at a name that no longer exists. Every occurrence is local or a private field, so no caller outside these files is affected. Nothing in logic, paths, filenames or messages changes, and the warning text stays as it is. There is no new behaviour for a test to pin down. What matters is that the project still compiles and that save, delete and download still work as before.